The "Open With" menu entries in the external tools code are built in a local variable simply called `list`. Related tools use equally generic names like `text`, `str` and `file1`. These tell a reader nothing about what the variable holds. The entries should be built in a variable whose name says what it contains, with no change to which entries appear or in what order.

The property getter in `OpenWithCommand` builds a `List<CommandInfo>`. If the selected object is not a `SelectionObject`, or its single selected object is not an `IExternalFile`, it returns that list empty. Otherwise it matches tools on the extension of `ArchiveFolderPath` and adds one `CommandInfo` per matching tool. After a `DefaultTool` it also adds an extra entry with the display name "-". The variable holding all this is named `list`, which only repeats its type. I want to rename it to `commandInfos` at every use: the declaration, the two early returns, both `Add` calls and the final return. Leaving one use behind would not compile, so every use has to change together.

This is a pure rename, so the guard clauses, the extension matching, the separator after the default tool and the entry order all stay exactly as they are. I am doing the same kind of renaming in the DOM generator (`codeDoms`, `schemaFile`, `rootClass`, `rootName`) and in the event logger's `GetPath` (`path`) so the naming is consistent across these tools. No new behaviour needs a test. Any existing check of the returned entries, including the empty result for an unsupported selection and the "-" entry after the default tool, should pass unchanged.